When merging, the file-path checker module goes onto the shared word-processor instance, not the one the merge just created. A registration failure there can also restart that unrelated shared instance. Separately, saved settings never store checkBox7 and store completion-close twice. Both should be corrected.

Today the merge routine creates its own local HwpObject and then calls automation_filecheck() with no argument. That call calls RegisterModule on the shared hwp field, so the local instance that opens and merges the files never gets the checker. If registration throws, restartHwp() replaces the shared instance, which has nothing to do with this merge. Now that automation_filecheck takes an optional target, I pass the local hwp. It registers that instance instead, and a failure no longer triggers a restart. I think this is better than reassigning the shared field. The merge keeps its own instance, and the shared one is left alone.

In the settings writer, checked6 reads 완료후파일닫기ToolStripMenuItem.Checked. The comment notes that completion-close is written twice, and checkBox7 is never saved. I source checked6 from checkBox7.Checked and drop that note from the comment. The byte layout and field order stay the same, so older files still line up. The reader still assigns check7 to the close-after menu item, and ck2 is already saved for that item. The reader probably needs check7 routed to checkBox7, so I will confirm that. A test should save with checkBox7 and the menu item set differently, then reload and check that each keeps its own value.